When a unit is chosen for placement, the setup code fetches its Unit component into the placement field, then fetches it again into a separate shared helper field just to read its type, and clears that helper afterwards. The code should read the type once, with no change in behaviour, so the placement path is easier to follow.

In this setup step `unitForPlacement` is already assigned from `go.GetComponent<Unit>()`. Then the same component is fetched again into `unitHlp`, used only to pick `searchLvl` (5 for a Harvester, 1 otherwise), and `unitHlp` is set back to null after the `NodeIndicesAround` call. Both fields point to the same component, so the second lookup and the temporary field add nothing. I will read `unitForPlacement.type` directly. The harvester branch that follows already reads it that way.

`unitHlp` is a class field, so before I drop it here I need to check that nothing else depends on it being set while `PlacementValidationCallback` runs. That callback is invoked during `NodeIndicesAround` and could read `unitHlp`. If it does, the callback must switch to `unitForPlacement` or keep the assignment. A test should confirm that harvesters still mark nodes within level 5 around the main building, and that other units mark nodes within level 1.